The purchase-verification test fails whenever the server's wording changes, because it asserts the exact message text ("Purchase refused", "Unreadable purchase data", "Purchase verified"). It should check only what the game relies on: whether verification succeeded or failed, and that the verified product id comes back on success and not on failure. The test name should say that too.

Right now the `Verify` helper in `DataModelTests` joins the callback's code, message and id into one string. The assertions then compare against full sentences such as "Failure Purchase refused " with a trailing space for the null id. That ties the test to the server's human-readable messages. Those messages are presentation, not behaviour. The game acts on the status and the product id, so those are what the test should check. I'll have the helper report only the code when the id is null, and the code plus the id otherwise. Then the assertions read "Failure", "Success hb0002" and "Success x". The test still distinguishes failure from success and still checks which product id comes back. The `Code` alias for `ServerConstants.ResponceStatusCodes` is unused, so I'll drop it.

I prefer this to matching the message with something loose like EndsWith, because any check on wording still couples the test to it. The cases still need to cover three things. A refusal must come back as Failure with no id, even when the JSON is well formed. Truncated JSON must also give Failure with no id. Extra fields such as `autoRenewing` must not stop the product id from being read. Folding a null id into the bare code would not hide a failure that wrongly carries an id, since the output would then be "Failure <id>" and the test would catch it. The test name changes to `ServerAnswerGivesTheVerifiedProductOnlyOnSuccess` to say this.